Listing a user's reports for a questionnaire comes back empty, or nearly so, even when the user has reports saved in their own folders. The same happens when the list is filtered to one folder. Both report lookups in the report helpers should return every report for the given questionnaire that sits in a folder owned by the given user. The folder-specific lookup should also limit results to that folder. Reports whose folder has no matching row should still be left out. Users currently cannot see their saved reports, so this blocks normal use.

Both `GetReports` overloads build raw SQL that inner-joins the Reports table to the Folders table and then filter on `Folder.UserId` and `Report.QuestionnaireId`. The second overload adds a filter on `Report.FolderId`. The problem is the join condition. The Reports side of the ON clause is written with `nameof(Folder.Id)`, which yields `Id`. So the query matches `Folders.Id = Reports.Id`, comparing a report's own primary key to a folder's key. Those keys almost never coincide, so the inner join drops nearly every row. That explains the empty lists. The owner filter and the questionnaire filter never get a chance to matter.

The fix is to use `nameof(Report.FolderId)` on the Reports side, so the join becomes `Folders.Id = Reports.FolderId`. That is the relationship the comment above the first overload describes: reports whose folder belongs to the user are returned, and those with no matching folder row are dropped. I am keeping the `nameof` style rather than hard-coding the column name, because it matches the rest of the string and keeps the property reference checked by the compiler. I don't want to rewrite the query into LINQ here. The rest of the SQL, the quoting and the filters stay as they are, so the change is only the one wrong identifier, fixed identically in both overloads.

One thing still needs a look. `SELECT *` across the join returns columns from both tables, including two named `Id`. How `EFHelper.CollectionFromSql` maps that onto `Report` entities is something I should check, to be sure each report gets its own id and not the folder's. In the folder-filtered overload, the extra `Reports.FolderId = folderId` condition now agrees with the join. A folder owned by another user therefore still yields nothing, which is the intended behaviour.

A test should seed one user with a folder and a report in it, where the report's `Id` differs from the folder's `Id`. Both overloads should return that report. Further cases should cover:
- a report in another user's folder, which must be excluded
- a report for a different questionnaire, which must be excluded
- a report whose `FolderId` points at no folder row, which must be excluded
- for the second overload, a report in a different folder of the same user, which must be excluded